On the ZATCA outbox dashboard, choosing the "Office" source filter hides invoices that came from the office screens. Those screens record their rows under a different module value, such as SALES, or leave it empty. Filtering by Office should return every outbox row that did not come from the POS. Staff need this so they can review and retry office-side submissions without seeing POS traffic mixed in.

Today LoadDashboard applies the module filter as a plain equality: when @module is not empty, only rows whose source_module exactly equals it are returned. The dashboard offers "Office" as a source choice. The office screens probably write their own module names, SALES for example, and not the literal word Office. So an exact match returns nothing or almost nothing, while the POS filter works because POS rows carry 'POS'. I want Office to mean "not POS". I'm adding one more alternative to the existing OR: when @module is 'Office', accept any row where ISNULL(source_module,'') is not 'POS'. Wrapping the column in ISNULL matters. Without it, rows with a NULL source_module fail the <> comparison and silently drop out of the Office view. Those rows should count as office.

I keep the exact-equality branch. Any real source_module value still filters precisely, and a row literally tagged 'Office' still matches. Because the condition sits in the WHERE clause, COUNT(*) OVER () sees the same filtered set, so total_rows and paging stay consistent. I'm not going to map every office module name in code, because any new office screen would need that list updated. The doc comment gets a line explaining the meaning of Office. A test should check that Office returns rows with SALES, NULL and empty source_module and excludes POS, that POS and '' behave as before, and that total_rows matches the Office result.